In the dialog for editing a payroll archive document, some parts of the UI go stale when the document is loaded or its read-only state changes. The category section, the write-only controls, the read-only controls, and the "read-write and committed" state keep showing values from before. Every binding should refresh as soon as the read-only state or the committed flag changes. Otherwise users see controls that do not match what they are allowed to do.

Today the IsReadOnly setter calls SetPropertyEx and raises notifications for IsReadWrite, IsReadWriteFixed, IsReadOnlyFixed and IsReadWriteFestgeschrieben. KategorieVisibility, WriteVisibility and ReadOnlyVisibility also depend on the read-only state, but nothing notifies them. Their bindings keep their first value. While loading the document, the model assigns IsReadOnly first and then writes _isFestgeschrieben directly. The doc comment already says this field's setter raises nothing. So when only the committed flag differs, IsReadWriteFestgeschrieben goes stale. If IsReadOnly did not change, the notification raised inside its setter does not help either.

My fix adds KategorieVisibility to the names passed to SetPropertyEx. It also uses SetPropertyEx's boolean result so that WriteVisibility and ReadOnlyVisibility are raised only when the value actually changed. That way no extra events fire on no-op assignments. After _isFestgeschrieben is assigned during load, I raise IsReadWriteFestgeschrieben explicitly. Turning the field into a notifying property would be the other route, but direct writes to the field probably exist elsewhere and would need a look. The same model exists in a second file, ModelPersonalakteEditDokument, with the same setter and load code, so that file needs the identical change.

A test should load a document whose read-only state differs from the default and assert that PropertyChanged fires for all three visibility properties. A second case should keep IsReadOnly unchanged, flip only IsFestgeschrieben, and check that IsReadWriteFestgeschrieben still gets notified.